The two SAP connection-check callbacks name their local R3Connection "cnctn", a cryptic abbreviation that makes the code harder to read and search. A clear, descriptive name is wanted so the code is easier to maintain, with no change in behavior.

Both progress-dialog callbacks that run "Checking SAP connection..." build an R3Connection from connectionString, open it, and close it. The first also reads IsUnicode into isUnicode before closing. Each stores the connection in a local named cnctn, and that vowel-less abbreviation is the only issue. Spelling it out as connection reads naturally and matches the type it holds.

The rename is purely local. Each variable lives inside its own lambda, so there is no clash with outer names as far as these scopes go, though I should confirm no captured variable called connection exists in the enclosing methods. I am leaving the open/close sequence exactly as it is, without adding using blocks or try/finally. That keeps the change a safe, reviewable refactor. No test is needed beyond the project still compiling and the connection check behaving the same.